QuerySafe handles apostrophes wrongly when the input already has doubled ones. It first collapses "''" to "'", so a value that truly holds two apostrophes in a row, like "O''Brien", comes out as "O''Brien" and loses one of them. Every apostrophe in the input should be kept and escaped. The test expectation needs to match.

Today QuerySafe trims the string, replaces "''" with "'", then doubles every "'". The intent, per the comment, is that input already escaped is not escaped again, so "O'Brien" and "O''Brien" both give "O''Brien". The trouble is that the function cannot tell an escaped value from a real one. Real data with two apostrophes in a row is changed silently. The fix is to drop the collapse step and double each apostrophe once, so "O''Brien" becomes "O''''Brien" and "O'Brien" still becomes "O''Brien". The same collapse trick remains for "\%" and I leave it as is. I only update the comment there so it no longer says the two cases work the same way.

Callers that pass values they have already escaped will now get them doubled twice. Those call sites probably need a look. In the test, I change the "O''Brien" expectation to "O''''Brien". The trimmed " O'Brien " case, the two percent cases and the null case keep their current expected results.